Swapping crew members in and out of the ship from the unit buttons works only during the Evening phase. Crew changes should be made while preparing the day, so swap-mode clicks need to toggle ship membership during Morning instead. This keeps the buttons consistent with the rest of the crew setup flow.

Right now, both `ClickedFromCrewList` and the ship-slot click path call `CrewManager.Instance.ToggleUnitInShip(unitIndex)` only when `_isSwapModeActive` is set and `GameManager.Instance.currentPhase` is `GamePhase.Evening`. In every other case the click selects or opens the unit. The game's phases are being consolidated around Morning. The cheat unit-count buttons now gate on Morning, and the recap counters reset on Morning instead of EarlyMorning. So an Evening-only swap window no longer fits where crew preparation happens.

The fix is to change both phase checks, and the comment above the crew-list check, from Evening to Morning. The empty-slot guard (`unitIndex == -1`) stays first, so empty slots still do nothing. The two branches should stay in sync, and I keep the duplicated check rather than factoring it out, to keep the edit small. A test should confirm three things. Swap-mode clicks in Morning toggle ship membership. Swap-mode clicks in Evening fall through to selection. Non-swap clicks select in any phase.